There is no check today that the info page a teacher opens for a student shows the student's mobile number only when the site's settings allow it. The page pulls the number from the SMS phone-number data and should show it as "mobile <number>" when the site has ShowMobilephoneStudent turned on, and leave it blank when that setting is off. This matters because the setting is a privacy switch: if the page ignores it, a regression could expose numbers a site has hidden. Please add coverage for both cases.

The test file already drives the info page through the page helper InfoCard. It loads the page with AbsencePages.Load after setting up a logged-in request with TYPE=S and a LOGIN query. The existing test checks the login, display name, type and school-community labels through Shown, but nothing reads lblCellNumber. The mobile-number behaviour, which is tied to the site's ShowMobilephoneStudent setting, has no test, so a change to how the page reads that setting would pass unnoticed.

I'll give InfoCard a Mobile property that returns lblCellNumber.Text, next to Shown. I won't fold it into Shown, because that would change what the existing assertion expects. The test is a Theory with two cases. With the setting at 1 it expects "mobile 20000011". With the setting at 0 it expects an empty string. I take that format to be what the page writes, and I should check it against the page code before I rely on it. The setup mirrors the existing test: a ConfigurationTable row, a student anha01, and a row in ActivitiesSMSPhoneNumbers keyed by user name. The site comes from db.LoadSite with the setting given as a settings fragment and the absence licence turned on, and the teacher logs in through db.LogIn, so the page reads the real settings row and does not use a stub.

The session values WebSiteID and UserVariables have to be set after LoggedInRequest.Begin, because that call probably replaces the context. The "off" case matters most: the phone row is present, so an empty label can only come from the setting and not from missing data. I'm assuming the label ends up empty and not null when hidden; if the page leaves it untouched, the designer default should still be empty.